The entity classes in Quamelor.Entities put StringLengthValidator on several free-text properties, including Address, Notes, StoreNameAr and StoreNameEn here and Notes, DetailNotes, TransactionDescription, CategoryName and FixedAssetDescription elsewhere. The upper bound is written as the literal 2147483647. A reader has to recognise that number to see that the bound is really "no limit". Some doc comments already spell this out. We want the attribute arguments themselves to make the intent clear. Validation behaviour and the existing message text must not change.

Each of these properties has a StringLengthValidator with 0 inclusive as the lower bound and 2147483647 inclusive as the upper bound, and the message template is "Maximum size is 2147483647." That number is Int32.MaxValue, so the upper bound never limits anything in practice. Several summaries already have to explain this, for example the note on Address that says only Phone has a real limit. The trouble is readability. A bare ten-digit literal looks like a deliberate size, and someone scanning for real column limits has to check it by hand each time.

I'll replace the literal with Int32.MaxValue in the attribute arguments. It is a compile-time constant, so it is valid inside an attribute, and the compiled value stays exactly the same. No validation result can change. I'll keep the message template string as it is. Building it from the constant would need concatenation, and the current text is what users already see. In the file that spells out every validator type by its full name, I'll write System.Int32.MaxValue to match that style and avoid relying on a using directive. In the other files, Int32 resolves through `using System`, which I should confirm in each one. Lowercase int.MaxValue would also work, but Int32.MaxValue matches the wording in the comment on Address.

This is the same edit repeated across many entity files. I'll search the whole codebase for any remaining 2147483647 in validator arguments so none are missed. A test should check that the validators behave as before: empty and ordinary strings pass, and the message template is unchanged.